The Ceres Belt story's second objective and mission text only mention pirate scouts. The level also sends an assassin, though, so players are told too little about what they must defeat. The objective and the zone's mission blurb should both name the assassin so the briefing matches the encounter. The objective-progression test should keep passing against the new wording.

Right now the objective list in GameData ties the "enemiesArrived" and "enemiesDefeated" flags to the text "Destroy the pirate scouts". The Ceres Belt LevelData's missionText says "see off the pirate scouts". I'll change the objective to "Destroy the pirate scouts and an assassin" and the mission text to "see off the pirate scouts and assassins". The flags stay as they are, since only the wording is wrong, not the progression.

The test that walks the objectives checks infoReadOut.text with Contains and DoesNotContain. The old string is a prefix of the new one, so the Contains check would still pass without any edit. That would be a silent weak spot, so I'll update all three assertions to the full new text. The test should still show that the objective is absent before "firstAsteroidMined" is set, present after it, and gone again after "enemiesDefeated" is set. It should also check that "Game Finished" is never logged and that no exceptions are thrown. Any other test or localisation that matches on the old text probably needs a look too.